The image-layer tooling has several robustness gaps. Filtering a layer's children by active state crashes if the child list comes back null. Replacing an image layer goes ahead even when deleting the old one fails, and adding the new sub-layer doesn't check whether the add succeeded. Pages imported from a PDF come out with width and height swapped, so a 612 x 792 pt page gives a landscape bitmap. Cancelling a point pick during scaling still reports success, so unset points reach the scale computation. Each failure should be reported rather than carried forward, and PDF pages should keep their orientation.

There are four separate problems. In the filtered branch that sets the active or non-active image string, the code iterates currentChildren directly. The existing comment admits that GetChildren can return null and that the unfiltered branch below already guards against it. The smallest fix that matches the existing intent is to treat null as an empty sequence with Array.Empty<Layer>(). Restructuring the loop to share code with the unfiltered branch would be a bigger change for no gain.

In the replacement path, the comment says the old layer, its material and its mesh are removed before the new sub-layer is added under the same name, so the names never clash. That only holds if DeleteImageLayer succeeds. If it fails, the new layer would clash. I'll return false when it fails, and likewise when m_doc.Layers.Add returns a negative index. Without that check, m_doc.Layers[subLayerIndex] would index with -1 and CreateImageMesh would run against a bad layer. Returning false at those points does leave the earlier CommitLayerChanges in place. Callers of this method probably need a look to confirm they handle false.

The PDF bug is a simple argument swap. The Bitmap constructor takes width then height, but it is given page.Height.Point then page.Width.Point, which rotates the page. Passing Width then Height keeps a 612 x 792 pt page at 612 x 792 pixels. The 72 dpi resolution, which ComputeScaleFactor relies on to convert pixels to inches, stays unchanged. The comment needs correcting to say width then height.

The point-picking method always returns true, even after a cancelled pick. I'll return true only when src0 and dst0 are set, and, if a second image point src1 was picked, dst1 is set too. A single-point pair stays valid.

Tests should cover four things. A null child list must not throw. A failed delete or add must make replacement return false. The pixel size of a portrait PDF page must match its point dimensions. Cancelling any required pick must make the picker return false.